Opening an HTR02 reader over Ethernet can raise EvtConnected more than once for a single open. Pages that read the PDD configuration on each connected event then load it repeatedly. One open should give exactly one connected event and one PDD configuration load.

In AdvancedComm's communication loop, every pass calls ASNConnect unless closure is requested. That includes the window after a connection succeeds and the status sits at NOTIFY_CONNECTION, waiting for TimerTick to raise the notification. Testing or re-establishing the link during that window probably leads to a second connection being notified. IsConnected also reports true while the status is still NOTIFY_CONNECTION, so callers can treat the link as up before the connected event fires. They might then act again once it does. I plan to skip ASNConnect while the status is NOTIFY_CONNECTION, leaving TimerTick to notify first. IsConnected should mean CONNECTED only. I keep the existing logic that turns a failed attempt into NOTIFY_DISCONNECTION, so SynchroComm still counts the attempts. Other code that reads IsConnected during the notify window still needs a look.

The test mimics the PDD pages. It opens a known reader, and the EvtConnected handler counts calls and starts BeginLoadPDDConfig. It waits until SAWLoaded is true and a PDD load has arrived. Then it waits a little longer so any late duplicate can show up. Finally it asserts exactly one connected event and one PDD load, and closes the reader in a Finally block.